A scheduled OPC workbook does not work as it should. When its run comes due, the calculations lose the links between them, and the outputs are not written to their OPC items. Scheduled workbooks should run like an interactive run: linked results flow through and the outputs reach the configured OPC servers. The stored schedule must stay unchanged.

Today the provider runs a scheduled workbook on workbookSchedule.Workbook.Clone(). That keeps the stored schedule's workbook untouched, but Clone does not carry over the links between calculations. So a downstream input no longer reads the output it is linked to. There is a second problem. The clone has no application model, so reading OpcServers through ApplicationModel.Host fails. The same goes for GetServer in the view model. Instead of fixing Clone, I copy through the saved form. A fresh Workbook with FromPoco(ToPoco()) rebuilds the links the same way a .sfwx load does, and it is still a separate copy.

The copy needs its CalculationLibrary set. It also needs the shell's registered servers, taken from the BaseApplication host. For that, Workbook.OpcServers needs a setter, and its getter falls back to the host when no servers are set. GetServer also has to pick from the workbook's servers by host and server name when there is no application model. Because the provider is a WPF class, the test follows its steps instead: save to .sfwx, load it back, copy it through the saved form with an in-memory server, run it, and assert that the linked output (20) reaches the item.